Three small defects in the change management form need fixing. When fetching attachment details fails, the caller gets -1 but no explanation. The "BOM Redline" restricted-menu entry is checked under the wrong name, so it may be added twice. Failures in the configure menu handler are swallowed without any notice or log entry.

The attachment-details method catches System.Exception, sets iReturn to -1 and drops the exception. The method already works with an sErr value, probably an out or ref parameter used for error text, so I'll store oEx.Message there. Callers then get a reason along with the failure code. I need to check whether any caller reads sErr after a -1 return. If none does, it may be worth showing the message there later. In the restricted-menus block, the duplicate check looks for 'Add Redline' but the row it adds is 'BOM Redline'. Because of that mismatch, an existing 'BOM Redline' row is never detected and a second one gets added. The fix is to make the Select filter use the same name as the row.

The tsmConfigure_Click handler has an empty catch, so errors vanish. I'll show the message with MessageBox using oTools.ApplicationName, then call oTools.ErrorLog with the full ex.ToString(), the method name, this.Name and the module name. That matches how errors are reported elsewhere. I'll wrap the logging call in its own try/catch so a logging failure can't crash the handler after the user has already been told. A test should check three things. Calling the menu setup twice leaves exactly one 'BOM Redline' row. A forced attachment-fetch failure returns -1 with sErr filled in. A failing configure click shows a message and does not throw.